When terrain edit data is saved back out, the grid size written into the record is worked out afresh from the number of vertices instead of using the pitch the data was built with. The saved size should always match the grid the data was created for, so saved records reload with the right dimensions.

The factory that builds RemoteTerrainData takes a pitch, rejects anything under 2, and sizes every per-vertex array as pitch squared, with Color four times that. When serializing, though, it writes a version, Operations, then a size figure recovered as the rounded square root of Height.Length minus one, then the count n. So the pitch is thrown away and rebuilt by floating-point arithmetic. For a fresh grid this probably works out, but Height is a public-facing field, and nothing ties its length to the pitch after construction. If the data comes from a loaded record or a replaced array, the written size can drift from the intended grid, and the rounding is a needless indirection.

I keep the pitch the instance was built with in a private field, set next to the other arrays in the factory's initializer, and write pitch minus one directly. Deriving it from Color.Length or adding a check would still be guesswork. Any other place that constructs this type probably needs a look so the field is never left at zero. A test should build data at a given pitch and check that the serialized size field equals pitch minus one and that it reloads cleanly.